The coaster editor converts block-based heights and footprints into world units by multiplying by the node merge radius, `MinDistanceToMergeNodes`. This affects entity max heights on the coaster grid, building guide box sizes, and the coaster type's maximum track height. The conversion only works because both numbers happen to be 10. Tuning the merge radius would silently change building heights and track limits. I want these conversions tied to the real block dimensions, so that the merge radius means only what its name says.

Right now `MinDistanceToMergeNodes` does two jobs. Its doc comment says so openly: it is the drag merge radius, and it also scales entity and coaster-limit heights from blocks into world units. It is used as a multiplier when filling `coasterGrid[i, j].maxHeight` from a park entity's `height`. It is used again when sizing the `block_mesh` guide boxes, for both the footprint axes and the height. It is used a third time when computing `maxTrackHeight` from `coasterLimits.maxHeight`. None of these are merge distances. They are tile dimensions that happen to share the value.

The cleanest fix is to multiply by the tile's own dimensions. I'll use `Tile.height` for vertical values and `Tile.width` for the footprint x and y. I could add a separate conversion constant inside the editor, but that would just create a second copy of a value the tile type already owns. The copy could drift from the actual grid. I still need to confirm that `Tile.width` and `Tile.height` currently resolve to 10, so behaviour stays identical today. I also need to confirm that the existing comments about "times 10" and "12 gives 120" remain true. If the tile is not square in its horizontal axes, using `width` for both x and y sizing needs a check. I'll also trim the doc comment on `MinDistanceToMergeNodes` so it describes only the merge radius.

A test should pin down three things. A park entity of height 3 should produce a grid `maxHeight` equal to 3 × `Tile.height`. The guide box dimensions should equal the sizing times the tile dimensions. `maxTrackHeight` should equal the coaster limit's `maxHeight` times `Tile.height`. Ideally the test also shows that changing the merge radius leaves all three results untouched.